In the cup game, a cup the player fails by going quiet still lights a note. Finishing all three cups also always scores full marks, however many cups failed. Each cup should count only if it is filled without failing, with a third of the score for each, so the notes and score reflect how the player actually did.

Today DingBell and DingBellNoPoints both call LightNotes(currentCup+1), so the failed-cup path rings the bell and lights a note just like a success. Once currentCup reaches 3 and canWinOrLose is set, WinGame(1f, "CupGameScore") gives full score regardless. currentCup counts cups passed, not cups earned, and that is the root of both faults. I'll base both the notes and the score on a count of cups filled without failing, exposed as NotesAwarded(). The success bell lights NotesAwarded()+1 notes. The no-points bell plays only the sound. The final score becomes NotesAwarded()/3f. I'm keeping currentCup as the progress counter so the end-of-game check is unchanged.

NotesAwarded needs to be public because the tests read it. Where the success count is incremented still needs a look, since the +1 assumes it is read before the count is bumped. One test should fail the first cup by going quiet and fill the other two. It should see exactly one happyBellSound play and NotesAwarded() of 0 at that point, and a final score of 0.6666667.